When a signed-in player opens customer care, the support link puts the email address and device model into the query string as raw text. Characters like "@" or spaces are not escaped, so the link can break or be read wrong. Both values should be URL-encoded.

Right now Option builds the customer-care query by adding "&email=" and the signed-in user's email from Game_state straight onto the string. It always adds "&deviceModel=" with SystemInfo.deviceModel the same way, then passes the result to Application.OpenURL. An "@" in the email, or spaces and other reserved characters in a device model string, go out unescaped. The fix is to run both values through System.Uri.EscapeDataString. That is the standard data-component escaper, and it encodes "@" as %40. The rest of the URL stays hand-built, and the email is still added only when Social.localUser.authenticated.

In the menu test, the expected email for the signed-in case must change from player@example.com to player%40example.com. "Desktop" has nothing to escape, so the deviceModel part of the expected text stays the same. The test should still check that a signed-out player's link has no "email=" at all.